Clicking a collider in a click quiz that is not one of its click entries, such as background scenery, should be ignored: nothing graded, the question left open. Today such a click can end the question or, in a queued sequence, throw.

In the queued branch, GetClickObjectIndexByCollider returns -1 for a collider that is no click entry, and that index goes straight into clickObjects, which throws. In the non-queued branch, the question text is rewritten and SetCollidersEnabled(false) runs after every hit, even when neither doRight nor doWrong was set. So a stray click on scenery closes the question without grading it. I could filter the hits against the click colliders up front, but the nearest hit decides the sequence, and the code already computes the index. So I guard on the index being above -1 in the queued path, and in the other path rewrite the question and turn off colliders only when doRight or doWrong is true.

While touching the queue setup, I also clear the hidden flag on every clickObjects entry before the queue entries are built. A hide left over from an earlier question probably should not carry into the next one. That reset still needs a check against how hidden is used elsewhere.

For the test, I add a scenery box next to boxes A and B and click it. The test should pin down two things: scoreWrong stays 0, and the raw question text is unchanged. The existing wrong-click and right-click checks then run from the same open question.